In the my-room (VIP) screen, after a character's taps run out and a break starts, leaving the room and coming back loses track of when that break ends. A later visit should show the time still left on the break, counted from its real end. Once that end has passed, the room should be back to its full taps ("Taps left before a break: 5"). The coffee item's countdown should likewise show the real remaining time instead of a fixed full hour.

Today the break countdown seems to be rebuilt from a full duration each time the room opens. That is why the coffee popup's BeforeLabel has been asserted as exactly "01:00:00". The break's end moment is never kept, so a revisit cannot show what is really left. It also cannot tell that the break is already over. My plan is to store each character's break end as an absolute time on the user (a MyRoomBreakEnds map keyed by character id) and derive the remaining time from it on every visit. When that end is at or before now, the character is treated as rested and gets full taps again. Storing an end time instead of a remaining duration means time spent away still counts, and the server-side fake can set it directly.

For tests, I extend the appeal test. It goes home, sets character 11's end to 20 minutes ahead, and reopens the VIP room. Then it checks the LimitTime label matches "0:19:ss left", with seconds unpinned because the clock moves. Setting the end to now must give back 5 taps. Reopening brings up the intro panel once after the touch tutorial, so the helper skips it. The coffee assertion loosens to "00:59:ss", since the countdown now runs from a real end time and has ticked a little by the time the popup opens.